When a FollowGameObject has Follow_Local enabled, the follower ends up in the wrong place whenever its parent is rotated. The follower should keep the same local-space offset it had from its target when following started, so that a child (for example a barrel under a rotated turret) tracks a sibling target's local moves exactly. Today the starting offset comes out wrong, which breaks local-space following under any rotated hierarchy.

StartFollow always computes offset as Target.transform.position minus transform.position, even when Follow_Local is set. That offset is in world space. Per-frame following in local mode probably applies the offset against localPosition values, so the two spaces get mixed. With an unrotated, unscaled parent at the origin the numbers happen to agree, which is likely why this went unnoticed. Once the parent is rotated, for example 90 degrees around Y, the world-space offset has its X and Z components turned relative to the local axes, and the follower drifts. The fix is to capture the offset in the same space the follow runs in: localPosition difference when Follow_Local is true, world position difference otherwise. Converting the world offset into the parent's space with InverseTransformDirection would also work, but it assumes the follower and target share a parent. Subtracting local positions is simpler and matches the semantics of local following as I read them.

The test adds a fifth follower to the existing placement-helper test. It uses a Turret rotated 90 degrees on Y, with a Barrel and a Sight both parented to it. Barrel follows Sight on X, Y and Z with Follow_Local on, and Barrel starts at local (0, 1, -2). After one step, Sight moves to local (1, 0, 0). After the next step, Barrel's localPosition must be exactly (1, 1, -2), which is the local offset preserved. The rotation is what makes a world-space offset fail this check.